The services code produces compiler and analyzer warnings for locals that are assigned and never read. Examples are two results of DependencyService.Get and the Task returned by the delayed-scheduling call. Clear this noise without changing runtime behaviour, so that real warnings stand out.

In the system context's constructor, `test` and `test2` hold the results of `DependencyService.Get<ICu4ComConnector>()` and `DependencyService.Get<IDataStoreService>()`. Nothing reads either of them. The calls probably exist for their side effect, making sure both services are resolved early. So I keep the calls and drop only the variables.

In `Schedule`, the `Task.Delay(millis, _cts.Token).ContinueWith(...)` chain is stored in `delayt`, which is never awaited or inspected. The continuation already runs on cancellation and checks for it, so the stored task adds nothing. I leave it as a bare fire-and-forget call.

I considered a discard (`_ =`) instead. A plain expression statement is the smallest change, though I should check whether an analyzer then complains about an unobserved Task. The same cleanup applies in the sibling actor and file classes, for example redundant casts and a double assignment. No new test is needed. Existing scheduling and startup tests should still pass unchanged.